The colour fields on FilledColorScheme still carry the opaque names agp and qv. Nothing at the call sites says which one is the primary colour and which is the secondary. Elsewhere some code already assigns SecondaryColor and PrimaryColor on a colour scheme, so two naming schemes exist side by side. In the polygon-edge drawing routines one branch sets agp and another sets qv, and a reader has to guess what each one controls. I want every place that fills these two colours to use descriptive primary and secondary names consistently, so the drawing code is readable and safe to maintain.

In this file the two edge-drawing routines each build a FilledColorScheme called setstyle and assign the narrowed ane value to setstyle.agp up front. Later, in the branch that builds a two-point polygon and calls apg.DrawPolygonEdges, they assign the same value to setstyle.qv. The existing comment notes that this branch sets qv while the other sets agp, which shows the names alone don't carry the meaning. Other code already writes SecondaryColor and PrimaryColor on a colour scheme, and the pairings in related files line up: agp goes with SecondaryColor and qv with PrimaryColor. So I'm renaming the members, not changing which value goes where.

I'm renaming the members themselves instead of adding aliasing properties. Aliases would keep both names alive and leave the confusion in place. The cost is that every reference across the project has to move at once. That includes the mnvisuelem drawing code, the special-controls member setters keyed by numeric ids (which assign through TargetPosition), and the reads from CurrentPosition. In the visuelems trigger code, the agv and cv sub-objects become Primary and Secondary as well. I'll probably search for any remaining .agp or .qv on these types before building, and I'll make sure unrelated members that happen to be named qv, such as cjh.qv and cel[].qv, are left alone. Reflection-style setters keyed by numbers should be unaffected, but any serialization that uses member names still needs a look.

The behaviour has to stay identical. The uint narrowing of ane stays as it is, and so does the 4294967295 masking elsewhere. The order of assignments stays the same, so the else branch still passes only the secondary colour into DrawPolygonEdges. A test should draw each edge style and confirm that the FilledColorScheme handed to DrawPolygonEdges carries the same secondary and primary values as before, including an ane value with bits above the low 32 set.